When the custom program action runs under Mono, the %PROCDIR% and %DESTDIR% placeholders are replaced with Windows-style paths that contain backslashes. The shell then treats a trailing backslash as escaping the space, so the path merges with the argument after it. Substituted paths should use the local directory separator, so the program receives its arguments intact.

Right now the parameters are lowercased, and %procdir% and %destdir% are replaced with strSource and strDestination exactly as they arrive, without quoting. The destination probably comes from CProcess with a trailing backslash. On Windows that does no harm. Under Mono, a backslash followed by a space joins the path to the next token. So "%DESTDIR% next" no longer yields two arguments.

My fix is to replace each backslash with Path.DirectorySeparatorChar in the source and destination strings before substituting them. Quoting the paths would change what Windows users already get, and the comment says paths are not quoted, so I won't quote. On Windows the separator is a backslash, so nothing changes there. The comment needs updating to give the reason. The test should run /bin/sh with a destination that ends in a backslash, then one more argument after %DESTDIR%. It should check that both arguments arrive separately, so the output reads "src next".